A row saved in the captured-results store cannot be handed to the semantics-layer result projector as it stands. Stored results should convert directly into the projector's input, keeping the run and ledger-item identity and a UTC creation time. Otherwise persisted results cannot be projected consistently with freshly produced ones.

Today the captured-result repository can upsert a record and read it back by ResultId. The semantics projector in Talletix.Semantics.Results works only on its own input shape, and nothing in the data layer builds that input from a stored row. Callers would have to map the fields by hand and would probably get the timestamp offset wrong. I want one adapter on the stored record, ToProjectionInput, rather than teaching the projector about repository types. That keeps the semantics layer independent of storage and puts the mapping next to the record it reads.

The adapter must carry RunId and LedgerItemId through unchanged, and it must produce a CreatedAt whose offset is zero. A test in DataStoreTests should upsert a completed worker result with run and item ids, read it back, convert it and project it. It should assert the identity fields and the UTC offset. It should check the exact projection: the saved id, "completed", "available" and 7. Blanking SourceKind should make the projection not accepted, which shows the projector still validates what the adapter passes in.